The notification service client has its username and password written directly into the source. Anyone with the code can see them, and rotating them means rebuilding. The credentials should come from the deployment environment so that each deployment supplies its own.

Right now the ContestNotificationServiceClient constructor that takes a Binding and an EndpointAddress sets ClientCredentials.UserName.UserName to the literal "service-user" and Password to a fixed literal. Every build carries the same pair, and changing them means editing code. I'll read both values from environment variables instead, ALVIVIO_NOTIFICATION_SERVICE_USER and ALVIVIO_NOTIFICATION_SERVICE_PASSWORD. That fits a generated-style proxy class with no configuration plumbing. Wiring in a config reader or injecting the values through the constructor would change the class's signature and every caller. Reading the variables at construction keeps the public API as it is.

One edge case: if either variable is unset, GetEnvironmentVariable returns null, and the client is built with null credentials. I'm leaving that as is for now rather than throwing, but deployment docs and scripts need to set both variables. The other constructors probably need a look too, in case they assign credentials elsewhere. A test should set both variables, build the client, and check that ClientCredentials.UserName matches them.